Game code reaches its shared singletons (the player, level manager, save/load, menu UI, audio, ads, photo camera, zone labels and so on) through one static holder with two- to four-letter field names such as PL, ZL, GS, LVLS, SL, NUI, PC and ADS. Reading something like the dead screen means constantly decoding what each abbreviation refers to. Call sites across the project, including the dead screen, menu, level and player scripts, should refer to these systems by readable, descriptive names. Game behaviour must not change at all.

Right now the dead screen handles a lot of state in its setup and phase-update code through the `_S` holder. It reads and writes the player's extra-life flags, checkpoint timer, zone and zone-part counters, crown count and score. It bumps and clamps the gas system's popup queue. It calls save routines, hides the zone-label panel, fades the level fog, shows the photo, and triggers the interstitial ad. Every one of these lines goes through an abbreviation. Nothing is functionally broken. The problem is that names like `_S.GS` and `_S.PC` tell a reader nothing. That slows down every change to code that is already dense with encoded values and magic thresholds.

My plan is a straight mechanical rename of each access to a descriptive static accessor on a `GameState` holder. The mapping is: PL to Player, ZL to ZoneLabels, GS to GasSystem, LVLS to Levels, SL to SaveLoad, ADS to Ads, PC to PhotoCam, NUI to MenuUi and AU to Audio. I considered two cheaper options: documenting the abbreviations in comments on the holder, or adding readable aliases next to the old fields. Both leave the cryptic names in use at the call sites, and the call sites are where the reading happens, so neither fixes anything. Renaming every use keeps one way of reaching each system. The pool keeps its existing `POOL` name in the level script. I'm leaving that alone here rather than widening the scope.

The most important rule is that logic must stay exactly as it is. The `if (GameState.Player)` guard still relies on Unity's implicit object-to-bool check, so the new accessor has to return the same component reference the old field did. If it became a property doing a lookup, the null-check meaning and the per-frame cost need a look. Some expressions I must copy unchanged, quirks included. One is the non-short-circuit `&` in the ad condition. Another is the exact float comparison `this.phase == 0.1f` before `rate_wait++`. The rest are the `> 49` roulette threshold, the `>= 0.15f` / `<= 0.15f` photo crossing, and the zone-part rollover past 3 back to `quavevan.cod(1)`. A rename is not the place to fix any of these.

Order also matters in the popup queue. Setup increments `popup_cur_queue` and clamps it to `popup_show_queue`. The update loop, when the queue is at or above the threshold, resets it to 0 and then fires the ad. Both halves have to point at the same gas-system object after the rename, or the ad cadence drifts.

This touches far more than the dead screen. The menu, level and player scripts already use the same holder, and other scripts probably do too. Every reference has to move in the same step or the project won't compile. I still need to decide whether the old `_S` fields are removed outright, which lets the compiler catch stragglers, or kept temporarily. I'd also check that the scene setup assigning these references now writes to the new holder. If it doesn't, every accessor comes up null at runtime even though the code compiles.

The compiler is the first test. After that, a short play-through should confirm the behaviour is unchanged. On death, the dead screen should hide the zone panel and clear both extra-life flags. With gas enabled, it should advance and cap the popup queue and show the interstitial once per cycle. It should advance the checkpoint only for a lone flight mission whose `change_zone_progress` is 3. It should offer the wheel only with the roulette upgrade and more than 49 points. It should also fade the fog, show the photo, and reveal `dead[5]` as before.